The curved volcano should accept an outline drawn as separate, end-to-end line segments, such as a rectangle made of four lines. It should treat them as one closed loop and return a single closed solid. Today such input probably gives broken or split output, so users have to join the curves themselves first.

I believe Volcano_Curved currently takes each curve in its outline input as a separate profile. Four LineCurves forming a rectangle then arrive as four open pieces instead of one closed boundary. The result is probably either no volcano or a brep that is not solid. The fix I intend is to join the incoming curves into closed loops, within document tolerance, before building the volcano geometry. I prefer this to rejecting open curves, because users will often feed exploded polylines or separate segments. I still need to check how joined loops that remain open are handled. I should also confirm that a single closed curve passes through unchanged and that several disjoint loops stay independent.

The test builds a solved 16 by 12 by 6 cube and wires it in. The outline is four segments at z = 6 tracing a 4 by 2 rectangle, with inputs 3 and 7 set to 2.0 and 0.5. The output must be solid with 15 faces and 32 edges. Its bounding box must run from (-8, -6, -3) to (8, 6, 6). That pins down a single joined body rather than loose pieces.